The game-flow tests repeat the same setup by hand. Cutting the deck, meaning starting the cutter's turn, ending it and waiting for the SayTricks phase, is written out in several tests. Every test that reaches the trump choice also starts the turn, clicks a trump and sometimes waits for PlayCards separately. The duplication makes the tests noisy and easy to get wrong. For example, one test never waits for PlayCards before its next step. I want each test to reach these game states in a single clear step, and I want the fully qualified List type names shortened.

Right now Job05 and Job06 both call TurnStart, click "click_turn_end" and wait until Phase is "SayTricks". ToTrump in the driver does the same three steps inline after Deal. Job07, Job08 and Job09 each call ToTrump with no arguments, then TurnStart, then click "click_trumps" with their colour. Only Job07 waits for the "PlayCards" phase afterwards. Job08 waits on playableCards reaching 5, which probably covers the transition only indirectly. Job09 doesn't wait at all before setting EachFrame. The inconsistency comes from repeating the steps in each test.

I'll pull the cut sequence into a public Cut method on the driver and have ToTrump call Deal and then Cut. ToTrump will take the trump colour as a parameter, finish the choice itself and wait for PlayCards before returning the chooser. Every caller then lands in the same well-defined state. I'm making ToTrump internal, since its signature now uses Card.Types, and that probably has to match Card's accessibility.

I could keep ToTrump stopping at SayTrump and add a separate ChooseTrump helper, but no test uses the intermediate state on its own. Folding it in keeps each test to one line of setup. In Job05 the cut still has to sit between the dealer assertions and the stack assertion. So the test calls TurnStart itself, checks that bottomCards is non-empty, and then calls Cut. Cut calls TurnStart again. That means TurnStart has to be safe to call a second time in that state, and I still need to check that before relying on it.

In the test file I'll add a using for System.Collections.Generic and replace the fully qualified List<Card> with plain List<Card>. In Job05 and Job08 that's purely cosmetic. Job06 becomes Deal followed by Cut. Job07 becomes ToTrump(Card.Types.Herz). Job08 and Job09 pass Laub, and the extra PlayCards wait now guards their later assertions.

The tests should still pin the same behaviour. After the cut, the stack holds 36 - 15 cards and the turn moves to (dealer + 1) % 3. Choosing Herz sets trumpColor to Herz and doubles points_multiplicator to 2. After the Laub choice the chooser has five playable cards and can play one. A full round still gets scored and dealt again. None of the assertions change meaning, only how the setup reaches them.